When the administrator settings form loads under Mono, the top-level feature checkboxes (Fast Patrol, Deploy, Data Analysis, Lift and Shift and its optional settings, Aqualog, History, Email Results) can show the saved value while the rest of the form does not follow. The feature tabs and dependent controls may not match the saved configuration. Turning off Lift and Shift should also clear its optional settings and remove that tab. The form should behave the same under Mono as under .NET, so the automated tests running on Mono exercise what users actually see.

Today the load routine copies each persisted flag from CConfigPersisted into its checkbox by assigning Checked. Most of these are simple sub-options such as ckboxDeleteLogger or cbAutoIncrement, where only the stored value matters. A handful are feature switches: ckboxFastPatrol, ckboxDeploy, ckboxDataAnalysis, ckboxLiftAndShift, ckboxLSOptionalSettings, ckboxAqualog, ckboxHistory and checkBoxEmailResults. Their handlers do more than hold a value. The Lift and Shift handler, for example, clears ckboxLSOptionalSettings and removes tabPageLiftAndShift from tabControlAdministrator before moving to tabPageFeature. So whether those handlers run during load, and when they run, decides what the form looks like.

My reading is that these handlers are probably attached to the check-state change rather than to Checked. On .NET, setting Checked also updates CheckState and raises both notifications. Mono's CheckBox is a separate implementation, and I am not confident it raises the same events in the same order when Checked is assigned. The project is already bending around Mono differences: the registry helpers now keep one key open for the whole run, because closing a key under Mono closes every copy of it. So I expect another runtime gap here. I still need to confirm which event each of these boxes is wired to before I rely on that.

The fix that holds on both runtimes is to drive the feature switches through CheckState directly, mapping true to CheckState.Checked and false to CheckState.Unchecked. Assigning the property the handlers listen to is the most direct way to get those handlers to run. I could call each handler by hand after loading, but that would repeat the wiring and run the tab logic twice on .NET. Rewiring every handler to CheckedChanged is another route, but it touches the designer code and the handlers' bodies. I am leaving the sub-option boxes on Checked because nothing structural depends on them, and converting them would only add noise. The one place inside a handler that sets ckboxLSOptionalSettings.Checked to false gets the same change, so turning off Lift and Shift reliably cascades.

On edge cases: none of these boxes are three-state, so the two-way mapping covers every value. When the persisted value already equals the designer default, no change event fires either way. The initial tab set therefore depends on the designer default agreeing with the handler's view of that state, and I should check that for each feature. Order also matters. ckboxLiftAndShift is set before ckboxLSOptionalSettings, so if Lift and Shift is off, the optional box can still be set to checked afterwards with its tab gone. I should check whether its handler expects the Lift and Shift tab to exist, so that setting it after removal does no harm. RemoveAt with IndexOf would fail if a tab had already been removed, so handlers running once more than before must not remove a tab twice.

Beyond this form, the registry setup used by tests has to keep the Patroller key alive and empty it rather than deleting the tree. That is what lets tests load this form repeatedly under Mono. I will leave that side as it is and only make sure the form reads from it.

A test should load the form with each feature flag stored as true and then as false, and assert both the checkbox state and the presence or absence of the matching tab page. It should also uncheck Lift and Shift with optional settings on and assert that ckboxLSOptionalSettings ends up unchecked and tabPageLiftAndShift is gone.